In the server's client-handling code, local variable names mislead readers. The receive callback stores the incoming ServerClient in a variable called `device`, even though the same method loops over ServerDevice objects in `_devices`. The code that writes out devices and their clients numbers each client with a counter called `count2`. This makes it easy to confuse clients with devices when reading or changing the attach and close logic. The wanted result is names that say what each value holds, with behaviour left exactly as it is today. The same clean-up is wanted in nearby files that use placeholder names such as `data2`, `_1`, `col2` and `count3`.

OnClientReceiveCallback pulls a ServerClient out of `ar.AsyncState` and calls it `device`. It then calls EndReceive. If the count is zero, it disposes the client, locks `_devices`, walks each ServerDevice `d`, and removes the client from `d.Clients` under that device's lock. It then raises ServerClientClosed. Otherwise it copies the buffer, starts the next BeginReceive, and checks IsAttachCommand. An attach adds the client to `_devices[index - 1].Clients` and copies that device's Connection. Any other data is forwarded through the client's existing Connection. Having `device` and `d` side by side, where one is really a client and the other a device, is the confusing part. Renaming the first to `client` makes `d.Clients.Remove(client)` and `client.Connection = d.Connection` read correctly.

This is a rename only. I keep all the locks, the order of Dispose and the event, and the re-arm of BeginReceive. One detail needs care: the serialisation method already uses `client` as its foreach variable. That lives in a different method, so there is no clash. But renaming `count2` there to `clientCount` has to avoid any other `count`-style local in that scope, and I should check the surrounding method for one before settling on the name.

The other files get the same treatment. `data2` becomes `sent`. The `_1`…`_7` fields in SystemInfo and DeviceInfo get names that match their properties. `count2`/`count3`/`col2` in CheckForChanges become `usbCount`/`comCount`/`devices`. I need to make sure the counts keep their original pairing: count3 is the COM total and count2 the USB total. In the response loop, the `isra` temporary can be inlined into the call. None of these change behaviour, so the existing tests should simply still pass. If a test is worth having, it would pin that an attach command still links the client to the right device, and that a zero-byte receive still removes it from every device's client list.